The recording camera data object still uses the old type-system and recording vocabulary. It relies on Binding.ToCopy and Binding.ToMaster, on ValueDataType.Inherit, and on the DualRecordingEnum members Vrm and None. The shared definitions have been reworked, and sibling objects such as the camera base, the recording settings item and the profile already use the new terms. This class needs to match. Its dual-recording state should report "single recording" or "no recording", and its metadata should describe the same relationships in the new terms, so the package builds and behaves consistently again.

Today the dual-recording property returns DualRecordingEnum.Vrm in three cases: when the encoder's parent is a VrmDataObject, when it is a LocalStorageDataObject, and when IsParentRecordingStreamingGateway is true. In every other case it returns None. The camera base now defaults EnabledDualRecording to DualRecordingEnum.NoRecording instead of Disabled, so the enum has moved to a single-versus-no-recording vocabulary. I map the three parent cases to SingleRecording and the fallback to NoRecording. The branching stays the same, and callers still can't tell the three parent kinds apart, as the existing comment says. That comment and the "Binding.ToCopy makes this reference follow…" summary on BackupSchedule name old terms, so they probably need rewording as well.

For the attributes I follow what the sibling classes already do. They replace Reference and combined ToMaster|ToCopy bindings with Binding.Aggregate, and owner-style collections with Binding.Composite. BackupSchedule goes from ToCopy to Aggregate. RecordingSettings currently uses ToMaster, and although it is a collection I also move it to Aggregate rather than Composite, because its items point at the camera and schedule by Aggregate reference and are not owned parts. BackupLocation moves from ValueDataType.Inherit to ValueDataType.Null. Its getter does a hard (int) unboxing cast, so I still need to check what the store hands back for an unset value under Null. A null there would throw instead of giving an undefined enum value.

A test should check that the property returns SingleRecording for a VRM parent, a local storage parent and a streaming gateway under a VRM, and NoRecording for anything else. It should also check, by reflection, the binding on BackupSchedule and RecordingSettings and the ValueDataType on BackupLocation. Any other code that compares against Vrm, None or Disabled needs a search too.